The client-side data readers in GDS_ClientReader throw their header-validation exceptions by reaching into the GDS_ManagerReader namespace. That ties the client reader library to the manager reader library just to report a bad data type or a version that is too old. The client readers should raise these errors without depending on GDS_ManagerReader, so the client library can stand on its own.

Each reader here reads an Int16 data type and rejects anything other than 5098. It then reads an Int16 version and rejects anything below 1, then reads an Int32 count and loops over the records. The two header checks throw GDS_ManagerReader.NotMatchedDataTypeException and GDS_ManagerReader.NotMatchedVersionException. This happens in both read paths of every reader file. That fully qualified reference is the only reason the client code depends on the manager assembly in these places.

I plan to refer to the exceptions unqualified, as NotMatchedDataTypeException and NotMatchedVersionException, so they resolve inside GDS_ClientReader. That means the two exception types have to exist in or be reachable from that namespace. I still need to check where they are declared and whether the project reference to GDS_ManagerReader can then be dropped. I am keeping the Korean messages, the 5098 check and the version-below-1 check exactly as they are. The same edit goes into every sibling reader, so none of them keep the old dependency.

A test should pin down that a wrong type or a version of 0 still throws, with the same message text. The exception type thrown should now be the client namespace's own type. Any callers catching the manager-namespace types need a look.